The handlers that clear the goods-spec filter fields on this control (the "contains spec", "new spec", "does not contain spec" and "spec number" text fields) each carry a long event declaration. Every one spells out the mouse-button-down event code, the click command and the target selector. This is noisy, easy to get wrong when copied, and out of step with how the rest of the control is being brought in line with the UI library's API. I want each handler declared with just its target selector. Behaviour must not change: a click on a field's icon still clears it, and a click on its text does not.

Right now five handlers are bound with Htmlayout.Event, each setting Code to MOUSE_BUTTON_DOWN, Cmd to CLICK and a Target of #spec_txt, #spec_txt_new, #not_spec_txt, #not_spec_txt_new or #spec_txt_num. The bodies return early unless evt.IsOnIcon is true, so only a click on the icon clears anything. For the spec fields, the clear also resets the [qp=goods_relation] element to 0. The only thing that differs between these declarations is the selector. The repeated code and command casts are pure boilerplate, and a single wrong enum in one copy would silently rebind a handler to the wrong event.

I am going to use a dedicated MouseClick attribute that takes only the selector. Attribute arguments must be compile-time constants, so a helper method or shared variable cannot hold the code/cmd pair. An attribute type that fixes those values is the natural way to express "mouse click on this target". Before relying on it I need to confirm two things. First, MouseClick must map to exactly MOUSE_BUTTON_DOWN plus CLICK and not to some other mouse phase, or the icon check could run at a different moment. Second, the event dispatcher must discover it. If the reflection lookup matches only the exact Htmlayout.Event type rather than derived attributes, these handlers would simply stop firing. The surrounding code is moving the same way: named arguments to BatchProcess become positional, Click lambdas get an explicit Action<Htmlayout.Window, string>, and DoModal takes both the window and params type. This is probably to match the library version in use, so the attribute change belongs with that work.

A test should click each of the five fields on its icon and check that the field is emptied. For the spec fields it should also check that goods_relation goes back to 0. It should then click on the text part of each field and check that nothing is cleared. That pins down both the binding and the IsOnIcon guard.